The message tags in WMCopyDataUtilities that ask the hotkey hook service to register or release the switcher, previous-space, next-space and space hotkeys are named REGISTRY_* and UNREGISTRY_*. "Registry" suggests the Windows registry, but these constants are about registering hotkeys, so anyone reading the settings code or the service's message switch can be misled. The names should say "register" and "unregister". The string values sent over WM_COPYDATA must stay exactly as they are, including the odd "unreg_space_hokey" spelling, so the app and the service still understand each other.

Right now, when the user saves new hotkeys in this settings code, each changed row goes through a switch on the HotkeyRegsiteredFailedContants kind. That switch stores the new hotkey in `_setting` (or on the matching `Space`, which it then saves). It also fills two dictionaries: `keys`, keyed by a REGISTRY_* tag, and `unkeys`, keyed by an UNREGISTRY_* tag holding `row.oldKey`. The hook service switches on the same constants to decide whether to call `register` or `unregister`. The constants are only names for the strings "reg_switcher_hotkey", "unreg_space_hokey" and so on. "Registry" is the wrong word for what they do.

I'm doing a pure identifier rename to REGISTER_* and UNREGISTER_*, and the string values stay untouched. Because the service side matches on the strings, changing a value would break the protocol. That is worse if the app and the service could ever run at different builds. So "unreg_space_hokey" keeps its misspelling. The doc comment already warns that both sides must use that exact string. I'm also not renaming the misspelled HotkeyRegsiteredFailedContants class here. It is a separate rename touching more code, and I'd rather keep this one focused.

Because these are C# `const` fields, every reference has to move together or the build fails. That covers the switch in this file, the service's tag switch, the constant definitions, and the test that indexes `keys` and `unkeys` by these tags. Other references may exist elsewhere in the project, so I'll grep for REGISTRY_ and UNREGISTRY_ to catch them. The existing save test should keep asserting that the switcher and space hotkeys land under the register tags and the old switcher key under the unregister tag. It passing unchanged apart from the names shows that behaviour is the same.